When a workflow task is closed by guid and execution order but no assigned task matches, nothing is closed, yet the next workflow level is still opened. This can advance the workflow past a step that never finished. The next level should open only when the matching task was actually found and closed.

Right now the method begins a transaction unless the caller handles it, then calls tarea.readByOrdenEjecucion(guid, ordenEjecucion). Only if that returns true does it set the person, mark the task as Constants.TAREA_ASIGNADA_FINALIZADA and work out esFinRuta from the main-branch siblings. The block that opens the next level, though, checks only !esFinRuta. When the read fails, esFinRuta keeps whatever value it had before the if-block, probably false. In that case the code reads and opens the tasks of the following level even though no task was finished.

I'll keep the read result in a local Boolean, tareaLeida, and require it in the next-level condition alongside !esFinRuta. Putting the whole next-level block inside the first if would also work, but it would deepen the nesting of an already long method. A named flag keeps the intent readable, and I'll update both comments to match. A test should call the method with a guid/order pair that matches nothing and assert that no next-level task changes state. It should also confirm that a normal close with no sibling still running does open the next level. I still need to check how esFinRuta is initialised.